On the search screen, the field labels grow wider every time the form is resized. The layout code runs again and widens the columns each time, so the panels drift further right. Labels should stay at the width they got in the first layout. Separately, the document display dialog is not released after it closes. Each time a document is opened, another form's resources are left behind.

The label-width pass walks the panels and records each FieldLabel's Width. It starts a new entry every rowCount panels and keeps the maximum width per column. It then turns AutoSize off so that the fixed widths set in the second pass stick. On the first layout, Width is the label's natural width. On a later layout, though, Width is whatever the second pass assigned earlier. So a relayout measures the already-widened labels, and the widths can only grow or stay the same, never settle. Reading PreferredSize.Width instead gives the natural text width however AutoSize is set and whatever Width was assigned. The column maximum then comes out the same on every pass. I also need to update the comment so it explains why preferred widths are measured.

The test should record panels[0].FieldLabel.Width, make the search form wider and then narrower again, and check that the width is unchanged. It should also keep the existing check that the first four labels share one width. In the other change, displayForm is shown modally with ShowDialog. A modal form is hidden, not disposed, when it closes, so I will dispose it afterwards. The same pattern probably applies to archiveRetrieveForm, which is also shown with ShowDialog, and that needs a look.